The Quick Stats and Team Stats windows can't be opened from the Stats menu, and their load, close and button handlers aren't hooked up. Both should open from the menu and work, and tests should cover them like Game Stats.

The stats windows need UI tests that drive them the way a user would. The Game Stats tests already do this with a private Raise helper inside GameStatsTests. It looks up a protected method such as OnLeave or OnClick by reflection and invokes it with EventArgs.Empty. The new tests for frmQuickStats and frmTeamStats need the same thing. They raise OnSelectionChangeCommitted on the filter's player combo and OnClick on btnDefense. I could copy the helper into a second test class, but then two copies would drift apart.

So I'm moving Raise into the shared TestFiles module as a Public Sub. It sits next to the other helpers, and every test class can call it without qualification. Because the module may not import System.Reflection, I'll qualify BindingFlags as Reflection.BindingFlags. The GameStatsTests copy has to go, or calls would resolve to the private one. Its existing calls should keep working unchanged.